The way serialized maps are built is inconsistent. The same kind of map gets different MapType labels depending on the class: MapObject, LocalMap, Native or Managed for an object record, and None, MapArray, RawMap or Native for a collection. The enum and other unit and transform names have now been consolidated, and this class's ToMap must use the unified vocabulary, otherwise it stops compiling and stops matching its siblings.

ToMap here builds the top-level record with MapType.MapObject. It builds the "PropSet[]" and "MapX[]" containers with MapType.None, even though each of them holds repeated child maps. Elsewhere, the same two shapes are labelled MapObject, LocalMap, Native or Managed for records and MapArray, RawMap or Native for lists. The enum is being collapsed to Object and List, alongside the renames of ValidTypes.HsbMap, TransformationType and ScaleType. So this file needs its three constructor calls updated. The top-level map becomes Object. Both array containers become List, since they hold repeated "MapX" and property-set entries. A one-for-one rename of Native is not possible anyway.

Everything else stays as it is: the UnitSystem propagation, the MAV/MIV keys, the Handle path, and cloning children so that later edits to the returned map never reach the stored maps. A test should serialize an object that has property sets and application maps. It should then check that the root is Object, that "PropSet[]" and "MapX[]" are List, and that their contents are clones. I still need to check whether readers branch on MapType.None anywhere.